Looking up a result code that has only the custom bit set, such as the pending success code 0x20000001, gives the wrong answer. The code is treated as an error, so it never matches Success.Pending. Pending results should be reported as the success they are, while warning and error codes still resolve as they do today.

The lookup rebuilds the code from its code, facility and custom bits. Then, if any bit of Result.Mask.Error is set in errCode, it ORs the whole of Mask.Error back in. The comment says that mask covers both severity bits and the custom bit. Every Generic and LanlaVan constant is built on Mask.Error, so forcing it on makes 0x80022001 come out as 0xE0022001, and that matches LanlaVan.InvalidParamNumber. The catch is that a code with only the custom bit also trips the test. So 0x20000001 is turned into an error value, and Success.Pending can never be found.

The fix is to test Result.Bits.Severity instead of Mask.Error. A warning or error bit still forces all three bits on. A code with no severity bit keeps only its custom bit, which the later step already carries through. Zero still maps to Success.OK. I also rewrite the comment so it states this rule. A test should check three lookups: 0x20000001 resolves to Success.Pending, 0x80022001 still resolves to InvalidParamNumber, and 0 resolves to Success.OK.